Late in the boss fight, when only a few floor tiles remain and most or all of them sit within 5 units of the boss or the player, choosing the turn's safe tiles can hang: the game keeps retrying tiles that can never qualify and never moves on. The selection should always finish. It should take up to ten qualifying tiles, or fewer if that is all there are, and skip effect placement when none qualify. Tiles passed over for being too close must stay on the floor for later turns, and landing checks must still behave correctly.

Right now the safe-tile loop runs `randomCount` times, where that count is ten or the size of `_floorList` if smaller. Each pass draws a random tile. A tile counts only if its flattened position is more than 5 units from both `_bossCtrl` and the player. Any other tile triggers `i--` and `continue`, and the same slot is drawn again from the same list. Nothing removes the rejected tile, so if the remaining candidates are all near the boss or the player, the loop never ends. This hits hardest at the end of a fight, when the floor is small and `randomCount` already equals the whole list.

My fix is to take each rejected tile out of `_floorList` for the rest of this selection and park it in a local list. The loop gets a second condition so it stops once `_floorList` is empty. After the loop, the parked tiles go back into `_floorList` so they are still there next turn. The accepted branch already handles accepted tiles, probably by moving them into `_safeFloorList`, so I leave it alone. I considered a retry cap instead, but that could end the picks while qualifying tiles remain untried. Shrinking the pool guarantees the loop ends, and it does not change the `randomCount` rule.

Once the loop can end with no safe tiles at all, the effect placement must not run on an empty `_safeFloorList`. I return early in that case. The one- and three-tile behaviour described in the comments stays as it is. In `CheckSafeLanding` I also require that `_safeFloorList` contains `go` before the loop over safe tiles runs. The outcome is the same, but the intent is clearer.

Taking rejected tiles out changes how the random draws line up, so the existing boss-stage tests built on a fixed seed probably land differently now. Their seed and hold times need to be read again from the new floor layout. A test should cover a floor where every remaining tile is near the boss or player and check that selection returns with no safe tiles and no effects. It should also check that those tiles are still in `_floorList` afterwards.